The guest-login flow test stops once the lobby slide panel opens. It never checks that the lobby shows the player's heroes in their positions, so a regression there goes unnoticed. The test should also confirm that the Swordman and Archer sit in their expected lobby slots.

Right now StartLoadsDataAndGuestLoginReachesTheLobby runs the Login script for 12 steps. It asserts on the scene changes, the login screen, the Packet_GetLoginPlayerInfoAck receipt, MainScene, and the MainUISlide_Canvas panel that names Tester. Nothing in it looks at the hero display in the lobby. The harness already accepts semicolon-separated commands, so I can add a "show UI_LobbyHeroPosition" command after Login. That should print the object hierarchy under that root, which I can then match as text. I'd rather do that than add a separate test, because the state only exists after this same login flow and another test would just repeat the setup.

I'm assuming "show" prints full paths like UI_LobbyHeroPosition/Position1/Hero_Swordman. That format still needs checking against how the harness prints a hierarchy. I also need to confirm that 12 steps is enough for the heroes to be spawned before the show command runs. The assertions should fix both the hero and its slot: Swordman in Position1, Archer in Position2. That way a swap or a missing spawn fails the test.